The query for private-sector record creators ('Einka%') that have completed deliveries returns every such creator, even ones with no finished delivery of their own. The list should hold only creators who appear as the creator on at least one completed delivery record.

The current query selects distinct sk.id from skjalamyndarar and skráningar with no join condition, so it is a cross product. The filters on s.upplýsingastig = 'afhending' and tilbuin = 1 only check that some finished delivery exists anywhere in the table. If even one such row exists, every creator whose gerð starts with 'Einka' is returned. If none exists, the result is empty. In neither case does it say anything about the creator itself. The fix is to tie each registration to its creator with sk.id = s.skjalamyndari and leave the rest of the query as it is.

I could rewrite this as an explicit JOIN or an EXISTS subquery. Adding the condition to the existing WHERE clause is the smallest change and matches the style of the neighbouring queries. The distinct still removes duplicates when a creator has several deliveries.

A test should create an 'Einka' creator with tilbuin = 1, another with only tilbuin = 0, and a non-Einka creator. Only the first should be listed. Other queries in this class probably have the same missing join and still need a look.